Across the payroll pages, form values that are already strings get an extra `.ToString()` call before being stored or trimmed. It adds noise and makes the code look like a conversion is needed when none is. Remove these calls without changing any behaviour.

On the pay head page, `txtforequation.Text.ToString()` goes into the `TxtForEquation` entry, and `TxtPayEquation.Text.ToString().Trim()` builds `sPayEquation`. `TextBox.Text` already returns a string, so `ToString()` gives back the same value. The pay equation is still trimmed and the equation text for the hashtable is still untrimmed, so every value sent to the stored procedure stays the same. I keep that asymmetry on purpose; this is a cleanup, not a change in what is saved.

The same pattern shows up on the other payroll pages, in `SelectedValue.ToString()` and `Text.ToString().Trim()`, and I drop it there too. I leave `Convert.ToInt32` and the `"Select"` checks alone. I don't think `Text` or `SelectedValue` can return null on these controls, but that is worth a quick check, because removing `ToString()` only changes behaviour if they can. A test only needs to show that saving a pay head stores the same description, equation and type values as before.